When a condition list contains a nested compound condition group, the SQL joins that group with the outer list's logical operator instead of the group's own LogicalCondition. This produces a different WHERE clause than the user built. Nested groups should be joined using their own operator.

In the overload of BuildCondition that takes a nested compound condition, the code appends a space, then the result of this list's own BuildCondition(), then the group's Build(). So the AND/OR between the previous element and the nested group comes from the enclosing list. A group declared with, say, OR inside an AND list is therefore joined with AND, and its LogicalCondition is ignored at that point. The comment says this is deliberate, but it disagrees with how plain elements behave: per the other comment, they use their own operator.

The fix is to call condition.BuildCondition() so the nested group supplies its own operator, and to update both comments to match. I am not adding a separate override flag, because the element-level convention already exists. The index parameter and any leading-element handling above stay as they are. A test should build an AND list holding an OR nested group after a first element and assert that the joining operator is OR. Ideally it should also cover a group nested more than one level deep.